Customer voucher payment has two inconsistencies. When a single voucher's face value exceeds the amount, the calculation still applies one voucher even if the usage cap allows none. A second check in the same class also counts service fees whose plan disallows vouchers, unlike the main calculation. Vouchers should respect the cap and the plan's voucher permission in both paths.

In the count calculation, when `counts` comes out as 0 and `amount` is below `couponInfo.BasicConfig.FaceValue`, the code sets `counts = 1` and deducts the whole amount. It does this without looking at `maxCounts`. So when the cap is zero, because no vouchers are left or the limit is already used up, a voucher is still applied. I am adding `maxCounts > 0` to that condition. That is the narrowest fix and keeps the "face 50, amount 30 deducts 30" behaviour whenever the cap leaves room. I am also updating the comment to mention the cap.

Lower in the file, a second check builds `fees` from service fees only. Its own comment admits it skips the `AllowUseCoupon` filter that Calc applies. That lets fees from plans that forbid vouchers make a voucher look usable. I am aligning it with Calc by requiring `FeeRuleVm.ServiceFeePlan.AllowUseCoupon == 1`, rather than writing a separate rule. That filter reads `FeeRuleVm.ServiceFeePlan` with no null check, so those references probably always need to be present, and that still needs a look.

Tests should cover three cases. First, amount below face value with a zero cap should give no voucher. Second, the same case with a positive cap should still give one voucher for the amount. Third, a service fee under a plan with `AllowUseCoupon` not equal to 1 should be excluded from the second check.